When a technician types an '&', '?' or '#' into a service form field, such as "Replaced the flame rod & gasket #2", the email that opens loses or garbles that text. The characters break up the mail link, so part of the comment ends up in another field, in a fragment, or dropped. Outside iOS the body also still carries raw <br/> markup. Typed text should reach the email body exactly as written, laid out as plain lines.

Right now the Gmail branch runs the body through Uri.EscapeUriString. That leaves '&', '?' and '#' as they are, so typed text splits the query. The plain mailto branches on iOS put body straight into the URL with no escaping. On other platforms emailBody goes in raw, <br/> tags and all. Any '&' in a comment then starts a new query field, and a '#' starts a fragment. I want Uri.EscapeDataString in every branch, because it escapes those reserved characters too and not just spaces. Switching the Gmail call is a one-word change. Before that escape, the Gmail path keeps its existing rewrite of <br/> into separators.

On non-iOS platforms the mail body is plain text. Each <br/> should become "\n" before escaping, so titles and values land on their own lines and blank lines separate entries. Address and subject stay unescaped as before. Since they are fixed and contain no reserved characters, that is probably fine, but it is worth a look. The test should type a comment containing '&' and '#'. It should check that the opened URI's query splits into exactly two '&' fields and that the fragment is empty. After unescaping the body, it should find newline-separated titles and values with the typed comment intact.